When the club manager is open, it is drawn over the club panel. A click inside the manager's area still reaches the club panel beneath it. Clicking a spot in the manager that happens to sit above a club name in the list, or above a popular-club row, opens that club. This is not what the player aimed at. Clicks that land where the club manager lies should belong to the manager alone. The club panel underneath should only react to clicks outside the manager.

Today the club panel drawing routine handles clicks on its own. A club's name area in the scrolling list calls gameSession?.OpenClub when clickPending is set, no scrollbar drag is in progress, the pointer is in the list, and the name area contains the pointer. The popular-club rows follow the same rule without the list check. None of these checks knows that the club manager panel may sit on top. When isClubManagerOpen is true and the pointer is inside clubManagerBounds, the click can still be taken by the panel below, and clickPending is cleared before the manager gets it.

I compute one flag at the start, before anything draws: underManager is set when the manager is open and UiKit.Contains(clubManagerBounds, pointerPosition). I add !underManager to both click conditions, so neither path opens a club or clears clickPending. I also call ui.BlockInputUnder(clubManagerBounds) so the widgets that ui draws itself leave that area alone. That covers the drag handle from TryDragPanel, the close button and the scrollbar. The flag alone is not enough, because those widgets test the pointer inside ui. Blocking input in ui alone is not enough either, because the name and row hit tests are my own UiKit.Contains checks. The block must be lifted, so I call ui.RestoreInput at the end of the routine, after the close handling. I need to check that no early return skips that call. I also need to check that clubManagerBounds still holds the right value when the manager was moved or closed in an earlier frame.

A test should open both panels so that they overlap. A click inside the manager must then open no club and leave clickPending for the manager. The same click outside the overlap must still open the club as before. Hover and drag in the overlap should not affect the club panel's header.